The hair salon scene is now reachable, and the game now answers to a two-finger drag, but the text-command harness cannot exercise any of this. It can only drag with one finger. It cannot give the player's role a given hair shape and colour. It cannot tell what colour was painted onto an object's hair. And `look` says nothing about a picture a UI image is showing. Please add a two-finger drag, a way to set hair by shape and colour, and a way to read the painted colour at a texture coordinate. Also make `look` report a shown image's size, so salon flows can be scripted and checked.

The harness reads one command per line and drives the engine through `EngineHost`. Today it offers scene, click, tap, drag, dragui, wait, look, anim, seed and quit. `drag` passes two points to `EngineHost.Drag`, which gives a single-finger gesture. `look` describes an object's text and role, but not images. Nothing in it touches hair or the paint layers. The hair salon now registers as a scene module, and the main controller now enables a `TwoFingerDrag` gesture that dispatches its own signal. The harness has no way to produce that gesture, and no way to see the result of painting.

For the two-finger drag, I reuse `EngineHost.Drag` and pass a step count and a finger count (10 and 2) rather than write a separate gesture path. That keeps one drag implementation, and `drag2` differs from `drag` only in those two arguments. I still need to confirm that `Drag`'s overload takes them in that order and that 10 steps is enough for the gesture recognizer to classify a drag rather than a tap.

For hair, I call `HairPaintTool.SetHair` on `TallenorRoleControl.CurRole`. That is the same role the salon's role control picks up in `InitCharacter`. Going through the salon's UI buttons would depend on the list order and the colour sort table, and a script wants to name a shape and colour directly. Both are parsed with `int.Parse`, not `Number`, because they are indexes. After setting the hair I run one `EngineHost.Step()`. Dressing an item happens through a callback, so the next command should see the renderer in place.

`pixel` reads the object's `Renderer`, asks its material for the texture bound to `TallenorMakeupPaintKit.GetLayerProperty(0)`, and casts it to `Texture2D`. If the object is missing, has no renderer, or has nothing on layer 0, it prints "nothing painted" rather than throwing, so a script can check for the unpainted state. The name is rebuilt from every word but the last two, the same way `dragui` does it, so names with spaces work. The coordinate is scaled by width and height and clamped with `Math.Min` to the last column and row, so u or v of exactly 1 stays inside the texture. I index `GetPixels32` by row times width plus column. Since Unity's pixel array probably starts at the bottom-left, v=0 means the bottom row, and scripts should be written with that in mind. Reading through `renderer.material` may instantiate a material copy. That is probably harmless for a readout, but worth keeping in mind.

In `look`, I add a `RawImage` check that appends the texture's width and height when a texture is set. That gives a cheap way to confirm a panel is showing a picture without comparing content.

The help text in the default branch and the header comment both need the three new commands, so the usage stays accurate. A test should pin down four things. First, `pixel` on an unpainted object prints the "nothing painted" line. Second, after `hair` and a painting stroke, the colour read back at a point on the stroke changes. Third, `drag2` reaches the two-finger signal and not the single-finger drag handler. Finally, `look` on a RawImage should report the texture's dimensions.